Several enemy and AI scripts use throwaway local and field names such as z, vd, abc, dd, d11 and runBOOL123. These say nothing about what the value holds, which makes the death and health-bar logic hard to read and maintain. Give them descriptive names without changing any behaviour.

In this script, the death routine builds a new material from mat_shad, colours it with mat_colr, and puts it into rend.materials at index_mat. The local holding it is just z. The health-bar update reads HEALTH_Cube's localScale into vd and only uses its y and z, so the x scale can become current_health / total_health. Neither name tells a reader what it holds. I'm renaming z to deadMaterial and vd to barScale. Everything else stays as is: the copy-edit-assign of the materials array, the health fraction expression, and the HEALTH_Cube null guard.

The same cleanup runs across the other AI scripts: distance locals get names like heroDistance, pointDistance and targetDistance, and runBOOL123 becomes canPlayRun. In this file both renamed variables are method locals, so nothing outside needs updating. There is no logic to test. Compiling, checking that the bar still shrinks with health, and checking that the dead material still appears in its slot is enough.